When a result query runs in select-prefix mode with an end index, the first pass ignores that limit and keeps reading rows. Separately, populating a result fails when a property of type long, short or Guid still holds its default value. Both should work, so paged queries stop on time and every supported property type gets filled.

The first pass stops once `lstReviewerResult.Count` reaches `endIndex`. In select-prefix mode that list stays empty and only `lstLinkGuid` grows, so the check never fires and the loop reads every row. This costs time on large tables and makes paging meaningless. I'll make the check count `lstLinkGuid` when `hasSelectPrefix` is set and `lstReviewerResult` otherwise. I'll keep the `endIndex >= 0` guard, so a negative index still means no limit.

The second problem is in the "is the property still unset" test. It unboxes `objProductPropertyName` with `(int)`. Unboxing a boxed long, short or Guid to int throws an InvalidCastException, so only int properties ever pass that test. Adding a branch for each type would be verbose. Instead I'll compare the value with `Activator.CreateInstance` of its runtime type, which gives 0 for numeric types and `Guid.Empty` for Guid. `Equals` on boxed values of the same type compares by value. Tests should check two things. A select-prefix query with an end index should collect exactly that many keys and then stop. Long, short and Guid properties at their default should get set without an exception, while non-default values stay as they are.